The dialog theme test switches between the dark and light themes through Tools > Options and then checks the Options, Check In... and Labels... dialogs. It never checks whether the Options dialog itself takes on the newly picked theme at once, while it is still open. Picking a theme should re-theme the open dialog right away, and the test should fail if it does not.

Today ChooseTheme answers the OptionsForm by setting m_skinsComboBox.SelectedIndex to the given index, accepts the form, answers the "OK" message, and then opens Tools > Options... so the queued handler runs. It returns nothing. The only theme checks come afterwards, from Unthemed, on freshly opened dialogs. A form that keeps its old colours until it is reopened therefore goes unnoticed. I want the check made inside the same BeginInvoke, after the selection changes and before Shell.Accept closes the form. That is the only point where the live dialog can be observed. Checking later through Unthemed would only see a new instance.

I pass the expected darkness in as a bool and compare f.BackColor.GetBrightness() < 0.5 against it. I record the result in a captured local and return it, so each call site can assert it with Assert.True. The result is read after Shell.MenuItem returns. That relies on the answer having run by then, which the existing flow probably ensures, but I still need to confirm it. The form's back colour is a coarse signal, but it matches the brightness idea behind the dark and light expectations. The product side probably needs the Options form to re-apply the skin when the selection changes, and that fix lives elsewhere. The test should pin index 1 as dark and index 0 as light.